Since the scheduling library moved to a task-based API, our calls to start the scheduler, schedule each user's jobs, delete a job and shut the scheduler down no longer complete before our methods return. A job may not be registered yet when the "Agendamento Usuário" log line is written. A delete may still be pending when a job is scheduled again under the same name. Stopping may return while running jobs are still working. Failures from these calls are silently lost. Each of these operations should be finished, with any error raised, by the time the calling method returns.

Right now the removal helper builds a JobKey from the name and group, calls pScheduler.CheckExists and then pScheduler.DeleteJob, and ignores both results. StartSchedule builds a job and a trigger for each area (customer, product, sale, inventory, statistics, e‑commerce sync and e‑commerce upload), calls Scheduler.ScheduleJob, then writes a TrackingLog entry. StopScheduler calls Shutdown(true) on every entry in SchedulerList. With the task-based scheduler API, each of these calls now returns a Task that nobody observes. The work starts, but the method moves on right away. Any exception ends up on a task no one looks at.

This causes real problems. The tracking log claims a schedule exists before ScheduleJob has finished. The delete in the removal helper can still be running when StartSchedule registers a job with the same JobKey, so the two can race. StopScheduler's comment says Shutdown(true) waits for running jobs to finish, but that is only true if we wait on the returned task. The scheduler wrapper has the same issue: it gets its scheduler from StdSchedulerFactory.GetDefaultScheduler() and calls Start() and Shutdown(), all of which now return tasks. That wrapper gets the same treatment, using .Result to get the scheduler and .Wait() on Start and Shutdown.

I could make everything async all the way down. That would mean turning StartSchedule, StopScheduler and the removal helper into Task-returning methods. It would also mean changing every caller, including the service entry points and whatever the RunAsService branch runs from, and those are synchronous void methods today. That ripples far beyond this upgrade and changes the public shape of these classes. Blocking on each task at the call site with .Wait(), and .Result where a value is needed, keeps today's synchronous behaviour with the least disruption. Order is preserved: each ScheduleJob finishes before its log line is written and before the next area is scheduled.

There are edge cases to think about. Blocking on a task wraps any failure in an AggregateException instead of the scheduler's own exception. Whatever catches errors around StartSchedule probably needs a look, so it still reports a useful message. If these methods can run on a thread with a synchronization context, such as a UI thread when not running as a service, blocking could deadlock. That depends on whether the library's internals avoid capturing the context, which is probably the case, but it is worth confirming. CheckExists still has its result thrown away. It only adds a wait, and DeleteJob on a key that does not exist simply completes. Because the default factory hands every caller the same scheduler, the first shutdown in the StopScheduler loop stops it for everyone. The later Shutdown(true) calls hit an instance that is already shut down, and I expect those to be harmless.

Beyond the two files covered here, any other place that calls the scheduler (pause, resume, trigger, getting job keys) probably needs the same wait added. Otherwise it silently becomes fire-and-forget too. I also need to check the job classes, since the job interface's Execute now returns a Task and their signatures have to change to match. That is a separate but required part of the upgrade.

A test should pin down that once StartSchedule returns, every expected job key exists in the scheduler. After the removal helper returns, the job for that name and group should be gone. After StopScheduler returns, the scheduler should report that it is shut down, and a running job should already have finished when Shutdown(true) is used. A fault from ScheduleJob, for example scheduling a duplicate key, should surface to the caller instead of disappearing.